Several test classes each write their own loop that steps the simulation in tenths of a second until some condition holds or a time budget runs out. They also each write their own lookup of a scene object by name. The scoring test repeats this inline polling loop. These copies should share one way to wait on a condition, so the tests read alike and stay consistent.

In this scoring test, after pressing LeftAlt, a for loop runs "wait 0.1" up to 60 times. It stops early once the trimmed output ends with "zurück! (Taste 'Alt')". Other test classes have the same pattern. AITrafficTests and ClassicTests each keep a private Until(sim, condition, seconds), and TrafficLightTests inlines loops with 100, 200 and 1000 iterations. I am moving this onto Sim as an instance Until(condition, seconds) that loops while i < seconds * 10 and returns the Sim so calls can chain. I am also adding Sim.Named<T> for the name-based FindObjectsOfType lookups.

Here the 60 iterations of 0.1 s map to 6 seconds, which gives the same step count and the same exit condition. The assertion that follows still checks the full tutor message, so a timeout still fails the test there rather than inside the helper. The condition and its string are unchanged. The only thing to confirm is that the test still passes with the same behaviour.